When the server's clock moves forward, the client never picks up the power (stamina) point that regenerates. After enough server time passes for a point to come back, the player's power should rise, from 54 to 55 in the test, without the player doing anything.

The test plays a PvE round and then checks that the top-window power label reads "54". Power regenerates on the server's clock, with one point every HttpWrapper.reconvertime milliseconds (about six minutes). The client apparently never re-syncs time or player info on its own, so HttpWrapper.instance.PlayerInfo.power stays stale after the server's clock advances. The fix probably belongs in the periodic time sync. That sync should carry the regenerated power back to the client, rather than the client guessing regeneration locally, which would drift from the server.

To cover this, I advance server.TimeShift by exactly one reconvertime interval, wait with Until for PlayerInfo.power to reach 55, and then assert it. A single interval gives exactly one point, which keeps the expectation precise. The test should also confirm that EngineLoop.exceptionCount stays at 0, so the sync path doesn't throw. The fake server will likely need to honour TimeShift when it computes power and time responses.